The single-instance startup code names its serializer without qualification. Once another type called Serializer is visible there, that name can become ambiguous or bind to the wrong type. The saved main-window handle must keep going through the app's own serializer, so the exe still builds and tests can drive it in process.

Startup does two things with the serializer. When an instance is already running, it calls Serializer.DeSerialize<SaveHandler>("SaveHandler") to fetch that window's handle and bring it forward. After creating frmMainFrame, it calls Serializer.serialize(new SaveHandler(mf.Handle), false) so later instances can find it. Both calls use the bare name and rely on whatever the using directives bring in. The tests now load the BridaNo assembly and reference the License namespace, so another Serializer is probably now in scope. The bare name then fails to resolve, or resolves to the wrong class.

I'll write Classes.Serializer at both call sites. The code sits inside namespace BridaNo, so Classes resolves to BridaNo.Classes. That removes the ambiguity without a new using alias and without renaming a class other code may depend on. Behaviour stays the same: same key, same arguments, same ordering after the handle exists. Other unqualified Serializer uses in the project still need a look. A test should check that SaveHandler round-trips: serialize a handle, then deserialize it under "SaveHandler" and get it back unchanged.